The player's job queue misbehaves in several corner cases. An immediate action requested from inside a job that is already running on the player thread hangs forever. After the queue is stopped and resumed, an immediate action such as a jump can wait on a player thread that has already exited. A stop requested from a popin job during play is lost when a later popin job runs after it. Saving stock as STL can leave the state stuck at Busy if it fails. Axis updates can stop for good after the queue was stopped. All of these should work reliably.

Immediate jobs currently call FinishJobs before taking lockRunJob. FinishJobs waits until the player thread finds the queue empty. When the caller is itself a job running on playerThread, the queue cannot drain until that job returns, so the call waits on itself. The fix is to skip the wait when Thread.CurrentThread is playerThread and run the job at once. Ordering is fine there because that thread is the only one that runs queued jobs, and it is busy with the caller. The lock still prevents overlap with anything else inside RunJob.

The second wait problem happens when the player thread exits. Under playerThreadLock it sets playerThread to null and breaks out of its loop. Any jobs still in the queue are left there, and jobsInQueue stays true. Nothing clears that flag until a new thread starts and scans, so an immediate JumpTo after StopQueue and ResumeQueue would block in FinishJobs. I'll clear jobsInQueue at the point where the thread leaves. Immediate jobs then no longer wait on work that nobody is running, and the next queued job starts a fresh thread. A test should stop the queue from inside a job, join that thread, resume, and check that a JumpTo on another thread finishes within a timeout and reaches the target position.

While I'm on jobsInQueue: GetNextJob clears it after leaving the queue lock. That is a race. A caller can enqueue a job and set the flag between the empty scan and the clear, and the clear then wipes it out, so FinishJobs can return while that job is still pending. Moving the clear inside the lock, still only for a full scan that finds nothing, means any job queued after the scan sets the flag again.

RunPopinJobs runs popin jobs from inside a play through RunJob, and RunJob stamps jobCreationTimeStamp with each popin job's queue time. After the loop the stamp belongs to the last popin job, not to the play. The stop check probably compares the stop request against that stamp. A stop asked for by one popin job then looks older than the next popin job's stamp and is ignored, so the play keeps going. I'll read the play job's stamp with Interlocked.Read before the loop and put it back with Interlocked.Exchange afterwards. The rule of ignoring stale stops keeps working per job, and the play is judged by its own time again. A test can hold the player thread with a gated job, then queue a Play and a popin job that calls RequestStop and then ChangeRegulator, which probably queues another popin job. After releasing the gate it should assert that the step count did not change.

SimulationThread_SaveStockAsStl raises Busy and then Idle, but an exception from GetMesh or WriteSTL skips the Idle, leaving listeners stuck at Busy. Wrapping the body in try/finally makes Idle fire on every path. The using blocks and the SavingStockLock stay as they are inside the try.

Finally, the axis update scheduling sets axisUpdateScheduled and relies on the queued job to clear it. If isQueueStopped, the job is dropped and the flag stays set, which probably blocks all later updates. After queuing, I'll clear the flag when the queue is stopped. It would be worth a look at whether any other "scheduled" flags follow the same pattern.